The 2D array field's SetValue overloads still take SbVec2s, SbVec2i32 and SbNativeArray from the old SbLinear and CYNOVIA.Util.Native namespaces. Callers working with the consolidated CYNOVIA.Inventor value types can't pass them without conversion. These overloads should accept the CYNOVIA.Inventor types so the API is consistent.

Right now the two convenience SetValue overloads take a size vector (SbLinear.SbVec2s or SbLinear.SbVec2i32), a SoSFArray.DataTypes and a CYNOVIA.Util.Native.SbNativeArray. Each forwards to the four-argument SetValue with CopyPolicies.COPY. The basic value types are moving into the CYNOVIA.Inventor namespace, where SbVec2s and SbVec2i32 are now sequential-layout structs. The 3D sibling field is getting the same change to CYNOVIA.Inventor.SbVec3i32, SbDataType and SbNativeArray. If this file keeps the old signatures it either won't match the four-argument overloads it forwards to, or it will leave callers using mixed type families.

I'm retyping the parameters to fully qualified CYNOVIA.Inventor names rather than relying on the still-present "using SbLinear". With both namespaces in scope, an unqualified SbVec2s could be ambiguous. The four-argument SetValue overloads probably need the same retyping for overload resolution to succeed; I still need to check them. A test should call each overload with the new types and confirm the size and data round-trip through the COPY path.